When an e-file is created, the informative forms it contains are stamped with the saga's BatchId, but that stamp is never saved. The forms come from an untracked query, so afterwards they don't show which batch they were filed in. Each successfully processed form should keep this batch's BatchId.

In the loop, each form's amendment reason is copied and item.BatchId is set to saga.BatchId once its record builds. Afterwards the method reloads some forms into _session, copies their AmendmentReason, and calls _session.SaveChanges(). The existing comment says it plainly: the searched items came from an untracked collection, so changes such as BatchId are not persisted. Only what the session holds gets saved. The fix is to call _session.Store(item) right after BatchId is stamped, inside the try. A form that throws is then neither stamped nor stored and keeps its previous batch.

I could instead reload the documents by id, as the amendment-reason path does. That would cost another round trip and, in sibling generators, covers only the last page. Storing each form as it is stamped covers every page. The same gap exists in each informative generator under CreateEfile, so every one needs the same Store call, and the comments near SaveChanges must stop saying BatchId is lost.

I need to check that the reloaded amended forms and the stored instances don't clash in the session. A form loaded in the reason step may already be tracked after Store. A test should cover several forms, one of which throws. After the run, the good forms should carry the new BatchId, the failed one its old value, and amended forms should keep their copied reasons.